The firmware sub-type string property doesn't round-trip the names the XML serializer uses. Assigning a spaced XmlEnum name such as "IXVEVO Thunderbolt 3 Dock" falls back to Unknown. Reading the property returns the C# member name (e.g. HPThunderbolt3Dock) instead of the serialized form. The property should accept the XmlEnum names, and still accept plain member names. It should also return the XmlEnum name, so stored and displayed values stay consistent with the XML.

Right now the string property's setter calls Enum.Parse on FirmwareSubType, which only knows member names. Any value written with the XmlEnum spelling, like one containing spaces, throws. The catch then sets SubTypeAsEnum to Unknown. The getter uses SubTypeAsEnum.ToString(), so it emits member names and never the XmlEnum form. The existing comment even documents this mismatch. I want both directions to use the XmlEnum name when a member has one.

I'll add a small helper that gets the enum field via reflection and reads its XmlEnumAttribute, falling back to ToString() when there is no attribute. The getter uses that helper. For parsing, I loop over Enum.GetValues and compare each member's display name to the input. That picks up attributed names and also plain member names of unattributed members. If nothing matches, I fall back to Enum.Parse, so member names of attributed members like "HPThunderbolt3Dock" still parse. That matters for values already stored in the old form.

The outer catch still maps garbage or null to Unknown. The match is exact and case-sensitive, same as the current Enum.Parse call. Reflection runs on every get and set, which is probably fine at this scale. Tests should cover these cases:
- a spaced XmlEnum name round-trips;
- a member name of an attributed member still parses, and reads back as the XmlEnum name;
- an unattributed member returns its member name;
- an invalid string gives Unknown.